Several enums used by the model-handling code have two names for the same value. The tool type, lathe tool direction and holder enums each carry a second set of names from the 3D model (024), such as eTapTool for Drilltap, eMainDirXNeg for RadialBack and eHolder0 for None. Readers have to check the enum to see that both names mean the same thing, and mixing them makes the code harder to follow. Each of these values should have a single name, and this code should use it. The tools should behave exactly as they do now.

Right now this code names the enum values by their 3D-model aliases. The nose-radius logic checks eTapTool and eTapTool90 to choose the drill-angle path, and falls back to 118 when the angle is 0. It sets the radius to 0 for eShankTool, eShankTool90 and eCutoffTool. ReadToolDataLathe starts its direction at eMainDirXPos and its holder at eHolder0. The length-geometry branch tests for eMainDirXNeg. The robot branch compares the integer tool type against eRobotToolHolder. The direction-to-vector switch has cases for eMainDirXPos, eMainDirXNeg and eMainDirTurnZ. Each of these aliases is defined in its enum as equal to a canonical member: Drilltap, Parting, RobotToolBase, Radial, RadialBack, Axial and None.

The problem is the duplication itself. A reader of the switch cannot tell that eMainDirTurnZ is Axial without opening the enum. There is also a subtler issue. When two members share a value, Enum.ToString may return either name, and the enum comments say the CAM part (025) compares some kinds as text. That makes a single name per value probably worth having for more than looks. The members that have their own free numbers stay as they are: eShankTool, eShankTool90, eToolHolder, eTapTool90, eCameraHolder, eMainDirYPos and eMainDirYNeg. They are distinct values, not aliases.

I could keep the aliases and mark them obsolete. But they are plain synonyms, and keeping them leaves the ToString ambiguity in place. I will delete the seven aliases from the enums and rename each use in this code to the canonical member. Because every alias equals its target, the compiled comparisons, the default values and the switch labels keep the same numbers. The case labels cannot collide, because each canonical name only replaces the alias that stood in that same position. The (int) casts in the robot check still compare against 1002.

Deleting the aliases means every other use of them stops compiling, so the compiler will find them for me. The comment in the switch says "the one above" gives -Z for Z turning. That other overload probably also matches on eMainDirTurnZ and needs the same rename. It is worth reading afterwards to confirm the comment still holds. Other files that build on these enums need the same treatment. Any persisted or text-compared data that holds an alias name, rather than a number, also still needs a look.

There are a few edge cases to check. The tap check keeps eTapTool90 beside Drilltap, so radial taps still take the drill-angle path. The shank and cut-off check keeps both shank kinds beside Parting. The length-geometry branch still pairs RadialBack with eMainDirYNeg. Nothing in the control flow changes.

A test should confirm the behaviour did not move. A Drilltap with a zero drill angle should get a nose radius of 118. A Parting tool should get 0. The direction switch should map Radial to {0,0,-1} and RadialBack to {-1,0,0}, and should give null for Axial. A freshly read lathe tool should start as Radial with holder None. A separate check should assert that ToString on the tool type, direction and holder values returns the canonical names, such as RadialBack and Drilltap, so no alias can come back unnoticed.